Calling InitEvent on a BaseRewardItem whose PressTrans is unassigned throws a null reference while it clears old press handlers. This breaks reward items that have no press target. InitEvent should work without error when PressTrans is null, and still avoid registering duplicate handlers when it is set.

InitEvent begins by unhooking earlier handlers so that repeated calls never stack duplicates. It removes OnCommonPress from UIEventTrigger.Get(PressTrans).OnClick and clears onLongPress and onLongPressRelease on LongPressEventTrigger.Get(PressTrans). None of this is guarded. When PressTrans is null, each Get call receives null. That is probably where the exception comes from, because these helpers likely look up or add a component on the transform. Nothing useful can be cleaned up on a missing target anyway.

I'll wrap the three removal calls in a single PressTrans != null check, so the cleanup stays together and behaves the same when the transform exists. Null-checking inside the Get helpers would be broader, but other callers might depend on their current behaviour, so I'm leaving them alone. The switch on _triggerType that follows probably registers handlers on PressTrans too, and I still need to check whether those branches need the same guard. Tests should cover two things. InitEvent with a null PressTrans must not throw. Calling InitEvent twice with PressTrans set must leave exactly one OnCommonPress registration.